Parts of the core engine's substitution and selector-resolution code are hard to follow. The closures that rewrite predecessor targets and inline interlocks under a V1 bracket map, and the general selector resolver, have short names that say nothing about their job, and the resolver is called with an extra trailing null whose meaning is unclear. There is also no shared way to ask whether a selector spec is a forAll selector that binds a set of indices by name, or to get that name. I want clear names, no change in behaviour, and one reusable way to answer those two selector questions.

Right now, building the substituted call binding maps each predecessor target through a closure named `fm` that captures `bmap` and `mode`. It maps the interlocks through another closure, `fo`, that captures only `bmap`. The `when` and `while` expressions go through the injected `substExpr` closure. Further down, a selector spec that is neither a range nor a count falls through to `CoreEngine.dah(works, workOpt, dimIdx, spec, maxIndex, null)`. None of these names tells a reader what the code does. To work out what `fm` or `fo` does, you have to open its class. The trailing null on `dah` is a parameter that no caller seems to use in any meaningful way.

I'm going to give these things names that match what they do. `fm` becomes `V1TextMapping`, since it maps text through the V1 bracket map in a given substitution mode. `fo` becomes `V1InlineInterlockSubstitution`. `dah` becomes `resolveSelector`, and it takes only the five arguments that carry meaning. I'm renaming rather than adding wrapper classes or functions around the old names. Wrappers would leave the opaque names in place and add another layer to step through. Constructor arguments and order stay the same, so each call site changes only in the type it constructs. The comment about capturing `mode` while it is still `V1BracketOnly` still applies word for word, because the capture still happens at construction.

I'm also adding two small helpers next to the other internal functions. `isSetSelectorToken` answers whether a token is a forAll selector, delegating to `ForAllSelector.Instance`. `tryExtractSymbolSelector` trims the spec and returns `Some` of the trimmed text when it is a forAll selector. Otherwise it returns None, which covers an index, a range and the legacy star. I'm delegating to the existing predicate so that there is one definition of what counts as a forAll selector. Copying the check would let the two drift apart. One edge case to keep in mind is that `isSetSelectorToken` does not trim but `tryExtractSymbolSelector` does. A spec with surrounding whitespace can therefore be rejected by the first and accepted by the second. Callers should know which of the two they want.

These are partial-class members, so every definition and reference has to move together. That means the classes behind `fm` and `fo`, the definition of `dah` with its signature reduced to five parameters, and any other call site of `dah` that still passes the trailing null. Related closures elsewhere in `CoreEngine` are being renamed or reshaped at the same time, for example the endpoint-row combiner and flattener and the zone-mutex member expander. Those need the same consistency check, and I'll let the compiler catch any references I miss.

Tests should show that nothing changed in behaviour. Predecessor targets must be substituted exactly as before, in bracket-only mode even though `mode` is reassigned later. Interlocks must come out of the map the same way. Specs that reach the general resolver must resolve to the same indices with the same `maxIndex`. For the new helpers, a test should cover a padded forAll spec, which `tryExtractSymbolSelector` should return trimmed, and should check that a plain index, a range and the legacy star each give None.